Leaving an empty or cleared cell in the order grid crashes the form instead of being ignored. When the grid reports a blank qty, price or item cell on end of edit, the handlers throw an invalid cast exception. Blank cells should count as zero, or do nothing in the item column, so users can clear or skip cells without the form failing.

The grid's end-of-edit handling checks values against null before unboxing them. The grid probably reports a cleared or never-filled cell as DBNull.Value, not null; the test already expects DBNull.Value in an empty dvc_item cell. So a `!= null` check passes, and the `(int)` or `(decimal)` cast throws. This happens for the qty/price pair o1/o2, for the item value o3, for the looked-up oh3, and for o4/o5 before the amount is computed. The o4/o5 pair is cast with no check at all, so an empty qty or price crashes it every time. The existing comment already says an empty qty or price should count as 0, and the code does not do that.

I'll switch each check to a type test (`is int`, `is decimal`), which rejects null and DBNull alike. For o4/o5 I'll fall back to 0, so the amount becomes 0. Adding DBNull comparisons beside the null checks would work too, but a type test also guards the unbox itself. While I'm in the branch that builds `flv`, I'll dispose it after use. The test should call OnCellEndEdit on an empty dvc_item cell and assert that no dialog appears and nothing throws.